When the versus duel scene is played first, without going through the menus, the game is not in the multiplayer mode. A Harry hurt by the blobs can then probably trigger story or endless death handling. A duel in which neither player fires should still end, on the multiplayer end screen with DOUBLE K.O.

Today VersusScene calls Common and then forces GameManager.currentPlayers to twoPlayer. It never sets currentGameMode. HarryController treats deaths as meaningful only in story and endless, so a duel with the wrong mode probably lets a blob death end or derail the match instead of leaving it to the elevators. The story and endless scenes guess "played first" in a different way: they check whether currentLevelNumber or currentMapNumber is still 0 inside StoryParts and EndlessExtras. The versus scene also overwrites the player count even when the managers come from mainUI.

I want a single signal for a first play. BootManagers returns the GameManager it just created, EnsureManagers returns that or null if it already existed, and Common passes that on. Versus then sets twoPlayer and multiplayer only on a fresh manager. Story sets currentLevelNumber, and Endless sets the map number and endless mode, in the same way. The zero checks in StoryParts and EndlessExtras go away, and so does the stale line in the endless header comment.

The test starts a fight and runs time in half-second steps, capped at 240, until _UIManager reaches State_GUI_showingWinEndScreenMulti. It then checks the end text is DOUBLE K.O.